The generated ILRuntime binding for GameQualityManager does not build. Its Register method wires up handlers for GetDeviceWaringLevel, ReadGraphicSetting, ReadRealtimeShadowSetting, SetQuality, GetDeviceQuality, SaveRealtimeShadowSetting, the Quality getter, SaveSoundEffectSetting, SaveMusicSetting, SaveBattleCastingSetting and ReadBattleCastingSetting, but no part of the binding class defines them. Because of this the project cannot compile, and hotfix scripts cannot reach the quality, sound and shadow settings through the fast binding path. Every handler that Register names should exist, so the binding compiles and each call reaches the right static member with its arguments in the right order.

The binding class GameQualitySetting_GameQualityManager_Binding already has a Register method that hands the AppDomain a method name and a handler for each member of GameQualityManager. The handlers it names are GetDeviceWaringLevel_0, ReadGraphicSetting_1, ReadRealtimeShadowSetting_2, SetQuality_4, GetDeviceQuality_5, SaveRealtimeShadowSetting_6, get_Quality_7, SaveSoundEffectSetting_8, SaveMusicSetting_9, SaveBattleCastingSetting_10 and ReadBattleCastingSetting_11. None of them is defined anywhere in the class, so every one of those references is a compile error. Index 3 is not in that list. Another piece of the partial class probably already holds it, and I need to confirm that, because defining it a second time would be a duplicate-member error.

I don't want to regenerate or rewrite the existing file body. The class is partial, so I can add a second namespace block to the same file that reopens it and holds only the missing handlers. A comment there will say what it is for. The same fix applies to the other binding classes with the same gap: GachaServerMessage_Binding, the FamilyWishListResponse WishData binding and HeroRebirthManager_Binding. Each gets a reopened partial class with its missing handlers.

Every handler follows the calling convention the rest of the bindings use. Arguments sit on the interpreter stack with the last parameter at Minus(__esp, 1). SetQuality(level, applyExpensiveChanges) therefore reads the bool from esp-1 as Value == 1 and the int from esp-2. Getting that order wrong would compile fine and silently swap meanings, so it is the main thing to get right.

The other rules depend on the method's shape. A parameterless static method like ReadGraphicSetting computes __ret as Minus(__esp, 0) and writes the result into it. Since its result goes straight into __ret->Value, it must be an int. It then tags the slot as ObjectTypes.Integer and returns __ret + 1 to push the value. Void setters such as SaveMusicSetting pop their one int and return __ret with nothing pushed. The Quality property is a static getter, so get_Quality_7 has the same shape as the parameterless reads.

The new block imports only the ILRuntime namespaces and System.Collections.Generic, not System. I still write ILRuntime.Runtime.Enviorment.AppDomain out in full for __domain so it can never bind to System.AppDomain. One of the other files also gains a using alias for AppDomain for the same reason. In the void handlers __domain and ptr_of_this_method are declared even where nothing reads __domain. That matches the style of the other bindings and costs no compiler warning, since C# does not warn about a local that is assigned a non-constant value and never read.

The first check is that the project compiles with no missing-member or duplicate-member errors, and that index 3 stays single. After that, a test from interpreted code should call each bound member and compare the result with a direct CLR call. Three cases matter most. SetQuality with distinct level and flag values should show the arguments arrive unswapped. The Save methods followed by the matching Read methods should round-trip, including SaveRealtimeShadowSetting with ReadRealtimeShadowSetting. GetDeviceWaringLevel, GetDeviceQuality and the Quality getter should return the same integers as native calls.